The group filter dialog has two problems. Pressing "Guardar" when the group has no filter rows shows a warning, but the dialog closes anyway, so the user loses what they were doing. The dialog's general parameter list (LParamsGral) also drifts from the filters. Picking a comparison such as "Se encuentra entre" should bring in its pair of parameters (for example edad_Desde and edad_Hasta) in place of the row's single one. Editing a row's values in the values dialog should drop the parameters the row no longer uses. Neither happens reliably today, so reports end up with stale or missing parameters.

The OK button has its DialogResult fixed to OK in the designer. WinForms therefore closes the form on every click, whatever the handler decides, including after it has warned that there are no rows. I'll remove that designer setting and set this.DialogResult = OK in the handler, in the branch that actually stores the filter. The warning path then leaves the dialog open. A test should show the form never reaches FormClosing when "Guardar" is pressed on an empty group after answering the message box. ActionControlsTests.Answer needs to be internal so that test can reuse it.

The parameter drift has two causes. When the comparison cell changes, ArmaValor rebuilds the filter's ValorStr and can change its Parametros, for example "Se encuentra entre" yields a Desde/Hasta pair. Nothing updates LParamsGral at that point. My plan is to copy Parametros into a new list before calling ArmaValor, then diff the two. Anything missing from the new set is removed from LParamsGral, and anything new is added. This keeps parameters belonging to other rows untouched, which clearing and re-adding would not.

The values-dialog path is subtler. DialogFiltros receives the same stFiltros and mutates its Parametros. The later cleanup loop reads GridVals[...].stFiltros.Parametros, so it already sees the new parameters and removes the wrong ones. Taking a snapshot before ShowDialog and removing from that snapshot fixes it. The snapshot must be a copy, because the list itself is what changes. Contains probably compares by reference, which suits parameters that stay the same objects.

The sibling dialog that edits filters directly needs the same comparison-cell treatment. Its row deletion should also remove that row's parameters from LParamsGral. Tests should pin LParamsGral to edad_Desde and edad_Hasta after choosing "Se encuentra entre". It should be empty once literal values are entered, equal to the row's Parametros once parameters are chosen, and in the wizard it should hold the earlier facturas_importe plus the new pair.